MessageException.Tratar and TratarStackTrace gather exception text into static StringBuilder fields that every thread shares. When two threads format exceptions at the same time, the results can mix or break. Each call should return only its own exception's text, even when called concurrently.

Right now Tratar assigns a new StringBuilder to the static field sb and then calls BuscarException, which appends each exception.Message to that same field. TratarStackTrace works the same way with sbStackTrace. Because the fields are plain statics, a second thread entering Tratar replaces sb while the first thread is still appending. The first thread then writes into, and later reads from, the other thread's builder, and StringBuilder is not meant to be shared across threads. The code already treats each call as a fresh start, so what is missing is a separate builder for each thread. Marking both fields [ThreadStatic] does that without touching the helpers' signatures.

I could pass the builder down as a parameter or lock around each call. Passing it down means rewriting BuscarException and the stack-trace helpers, and a lock makes concurrent callers wait on each other. [ThreadStatic] fields start out null on each thread until that thread sets them, so any path that uses sb or sbStackTrace before creating it would fail. Both public methods appear to assign the field first, but the stack-trace path still needs a check. The comment in Tratar should say the builder is now per-thread. A test should run Tratar and TratarStackTrace on many threads at once with different nested exceptions and check that each result holds only that thread's messages.